In the money box, moving money in 0.5 steps fails when exactly 0.5 is left. A balance of 0.5 in either the stored pot or the player's money cannot be transferred, so the last half-unit gets stuck. Both directions should move the final 0.5 as well.

TakeMoreMoney moves 0.5 from valutes.moneyAll to valutes.money, and GiveMoreMoney moves 0.5 the other way. Each is guarded by a strict "greater than 0.5" check on the source balance. A transfer of 0.5 is valid whenever the source holds at least 0.5, so the strict comparison is an off-by-one at the boundary. The existing comment even admits that a balance of exactly 0.5 can't be moved. I'll make both guards inclusive and rewrite the comment to match. Adding 0.5 to a threshold or clamping after the subtraction would be more complex and would not fix the boundary.

Edge case: the balances change only in 0.5 steps here, and 0.5 is exact in binary floating point. So the 0.5 → 0 transfer should land cleanly on zero, unless other code puts non-multiples into these values. Tests should cover both directions: at exactly 0.5 the transfer happens and leaves 0, below 0.5 nothing changes, and neither balance ever goes negative.